When the tracked target changes, some trackables get their enter event before others get their exit event. Exits after the first one report an empty name instead of the target that was actually tracked. Exits should always come first and name the previously tracked target.

Two loops handle exits: TrackablesChanged, and the earlier one near line 151 that seems to run when tracking stops. In both, once a known trackable gets OnExitFieldOfVision with _trackedTargetName, the field is set to null. So a second trackable that was also tracking that target gets a null name. TrackablesChanged also walks _registeredTrackables in registration order, mixing enters and exits. A trackable that entered earlier in the loop can be followed by one that exits, so listeners see "enter cup" before "exit menu2".

My plan is to stop clearing _trackedTargetName inside the loops. I also want to order the trackables in TrackablesChanged so that non-matching ones come first, sorting by IncludesTargetName. OrderBy keeps the order of equal keys, so registration order still holds within each group. I expect exits then read the old name before any enter branch changes it, but I need to check where the field gets its new value. I also need to check whether any code relies on it being null after tracking stops.

The test should register "cup", "menu?" and "c*", then show "menu2", then "cup", then disable the tracker. The log should read "enter menu2", "exit menu2", "enter cup", "enter cup", "exit cup", "exit cup".